Three faults on the character selection screens need fixing. When the screen opens, hovering the face the cursor already rests on (Gustavo for the first slot) does not update that slot's shown selection. In a network room, a member's pointer merely resting on the return button sends the room back to the lobby. And picking a fifth woman (in a network game, a second round of picks) hangs the game, because every woman's shout is already used and none is ever chosen. Each should behave sensibly so play can continue.

These are three separate faults on the same screens, and I want one test for each in the selection screen tests. The first is about hover. The slot probably starts with a remembered "last hovered" face that matches the character already shown, so a hover over that same face looks like no change and is ignored. The fix is to start hover tracking from the shown character, so the first hover on face_gustavo still sets Slots()[0].currentSelection to Characters.GUSTAVO. The test goes in the single-player flow right after the CPU arrow checks and before the clicks that follow, so the later assertions on characterChoosed still hold.

The second fault is in the network room. The member's device input seems to treat a hover over Return_Button like a press, which takes the whole room back to the lobby. I don't want to drop forwarded member input altogether. Only a click should act. In the room test, after the host clicks Plane01 and waits, the member sends "device hover Return_Button". The host then waits and clicks Quadra3, and the test checks that the stage name still changes to "Warehouse" and that the versus screen follows. If the room had gone back, those checks would fail.

The third fault is the shout. SOUND_PLAYER_SELECTED probably searches for an unused shout for the picked woman and loops until it finds one. After four picks, every shout is used and the loop never ends. Capping the search would just leave the pick silent. It is better to start the shouts over once all of them are used. Since the bug is a hang, the test dispatches the event five times for Characters.DANI on a separate task and waits up to ten seconds. That way a regression fails with "the fifth pick hangs" and does not freeze the test run. I send the event directly and not through five screen clicks, because the screen only has four slots.